The Analysis form's source has a long list of namespace imports that it no longer uses. They pull in unrelated modules such as WatchList, Statistics, Custom_Indicator and the old Table sub-namespaces, which hides what the form actually depends on and makes module clean-up harder. Separately, AddBlock forces every caller to pass a list of codes to delete from the form template, even when a caller has none. I want the file to import only what it uses, and AddBlock to be callable with just the tree node. Existing two-argument callers must keep working unchanged.

Today AddBlock(TreeNode treeNode, List<string> delCodeFormTemplateByBlock) has no default for its second parameter. Any caller that only wants to add a block must therefore invent a list to pass. I want the plain add to need only the node. I prefer giving the parameter a default of null over adding a one-argument overload. An overload would duplicate the signature and the try block behind it, while a default keeps one entry point and leaves existing two-argument calls untouched. The same approach fits FrozenColumnSort's cNameList elsewhere, so the style stays consistent across the module.

The edge case that matters is null versus an empty list. Once the parameter can be omitted, the body of AddBlock receives null. I still need to read the rest of the method and confirm that every use of delCodeFormTemplateByBlock is guarded, whether it is iterated, checked with Count, or passed on. If any path dereferences it unconditionally, omitting the argument would throw inside the try and be swallowed or logged instead of adding the block. So I either add a null guard there or treat null as empty at the top. Any call sites I simplify to the one-argument form also need checking against that.

For the imports, I am dropping namespaces whose types the file no longer references: EmAppBase.Base, the CalveTor.Data.Query and Utility namespaces, CalveTor.Interface, all of the CalveTor.UI.Module.Analysis.Table.* sub-namespaces, EmCore.ReqMethod, and similar ones. Removing a using changes no runtime behaviour, but it can break the build in quiet ways. An extension method might live in one of those namespaces. A short type name might have resolved through one of them and now become ambiguous or unresolved. I will rely on the compiler for this file and for the other files getting the same trim, rather than judging by eye. I keep Table, TableNew, Tree, BlockBrowser and FilterManager because the form clearly still works with those types.

A test should pin down that calling AddBlock with only a tree node adds the block the same way as passing an empty list, and that the existing two-argument calls behave as before. Beyond that, a clean build of the whole solution is the real check that no removed import was still needed.